Two reflection lookups in the mod find nothing. The engine-on check always treats the cached vehicle as engine off, because the vehicle and driver lookups miss. The tow-system type lookup also comes back empty, so tow-related checks quietly return false. The vehicle state and towing should be read correctly, so that behaviour depending on them works.

The engine check takes the cached vehicle's type and looks up "vehicle" and "hasDriver" with GetProperty. On that type these members are probably public instance fields, not properties, so GetProperty returns null. The code then takes its "missing member reads as engine off" path and returns false every time. I'll use GetField with the same binding flags. The null checks stay as they are, so if the member really is absent we still fall back to engine off. The hasDriver cast to bool is fine for a field. Separately, Type.GetType("VehicleTowSystem") fails because the class lives in the ElreTix namespace. Type.GetType needs the namespace-qualified name, so I'll pass "ElreTix.VehicleTowSystem". I should still check whether the type sits in another assembly, because then an assembly-qualified name would be needed. _towSystemTypeTried caches the first lookup, so a miss is never retried, and the name has to be right the first time.

A test should spawn a vehicle with a driver and its engine running, and check that the engine-on answer comes back true. It should also check that the tow system type resolves.